When a note has unsaved edits and I rename or delete a tag, or delete a notebook, the editor reloads from the vault and my unsaved text is lost. The same happens while a save conflict is waiting for my answer. The edit should survive these changes. Only the tag names shown in the editor should update. A later save or conflict copy must not bring back a deleted notebook or tag, so that unsaved work is never silently discarded.

Right now RenameTag and DeleteTag both finish by calling LoadNoteIntoEditor on the current note whenever one is open. That replaces EditorBody with whatever is stored in the vault, so any unsaved text is lost. DeleteNotebook does not reload the editor. It does leave _currentNote holding the old NotebookId, so a later save or conflict copy would probably write the deleted id back.

My fix is to call SaveCurrentNote before renaming or deleting a tag. After that, I reload the editor only if the note is no longer dirty. A note that is still dirty after the save is one whose conflict was cancelled. Its text has to stay, so for it I only rebuild EditorTags from TagNamesOf. I considered skipping the reload altogether, but then a clean note would show stale tag names. When a tag is deleted, I also remove its id from _currentNote.TagIds so that a conflict copy does not link a tag that no longer exists. When a notebook is deleted, I read the note's NotebookId again from the vault.

The tests need to cover two cases. The first is a plain dirty edit that goes through a rename, a tag delete and a notebook delete. After each tag step the body is saved and kept, and after the notebook delete and an autosave the stored note ends with a null notebook. The second is a cancelled conflict. There the edit stays dirty through all three actions, EditorTags follows the rename and then becomes empty, and the vault body is untouched. Answering Yes on the next autosave should then write the text to the selected note, probably a copy.